Three event-memory loops in the ECU file code cast the result of arrayOfEvents.GetLength(0) to int, but that call already returns an int, so the casts are only noise. They make a reader stop and wonder whether some conversion is intended. I want these loop bounds cleaned up so they read plainly, with no change to which events are iterated or filtered.

The same pattern appears in three places. When ecuData.EventMemory.ArrayOfEvents is not null, a loop runs from Zaehler = 0 while Zaehler is less than (int)arrayOfEvents.GetLength(0). In the third place, and per the comments in the other two, each row is filtered by casting the column-5 cell to int and passing it to CheckEventIsAllowedForUser. Array.GetLength returns int in .NET, so casting the bound to int does nothing. It is probably left over from copying between the three branches, which the comment "the same column-5 priority filter is used as for the DIWA 5H files" suggests. I remove only the redundant cast on the loop bound, with the same edit in all three loops, so the branches stay alike and the row count and visiting order are unchanged.

I leave the (int) cast on arrayOfEvents[Zaehler, 5] alone. The comments say that cast decides how fractional or out-of-range priority values are filtered, so it carries behaviour and changing it is out of scope here. I am not pulling the three loops into a shared helper either, because that touches more than a tidy-up calls for. Nothing else needs to change. Any existing test that counts filtered events should still pass, and it is worth covering an empty (zero-row) array and a populated one.